Several therapy data report problems need fixing, and the report tests should pin them down. A patient's report shows the first mask in the company's equipment list rather than the patient's own mask. Referral reports do not honour the international-office setting they are given. Patient-entered compliance periods come out the wrong length for patients outside UTC, because only the start is shifted to local time. Anyone who is not authorized can read a download's device type and model. Reports must show the patient's real data, and access to therapy data must stay consistent.

The report facade has four separate faults, and the existing tests pass over all of them. When the facade loads demographics it takes the mask equipment list and sets CurrentMaskDescription to maskList[0].DataValue. Every patient therefore gets the company's first mask, whatever they actually use, and the code throws if the list is empty. I want it to look for the patient's existing description in that list and fall back to null when it is not there. The first report test can then assert that CurrentMaskDescription on the cast Patient is null for a patient who has no mask recorded. That covers both the wrong pick and the empty-list case.

The second fault is in the report-parameter handling. When reportParams.IsOfficeInternational has a value, the code ignores that value and calls IsOfficeInternational() again. The fix is to use reportParams.IsOfficeInternational.Value. For the referral case I set SecurityFacade.CurrentIdentity.OfficeCountry to Canada before ProcessReferralPatientData and assert that IsOfficeInternational is false. I still need to check how the referral path fills that parameter, so I can be sure the assertion exercises the fix and does not just come out false by default. While I am in the referral mapping I also fix PcpFirstName, which is filled from SleepDoctorLastName instead of SleepDoctorFirstName.

Third, when the facade builds PatientEnteredCompliance from the VIC90 data, it converts InteractionTime and StartDate with ToLocalTime using the patient's PatientTimeZoneOffset but leaves EndDate in UTC. For any patient with a non-zero offset, the period's length is therefore off by the offset in hours. The existing test never caught this because the patient's offset was 0. I want EndDate converted the same way, not a corrected duration computed after the fact, so that all three timestamps are in one frame. In the test I set TimeZoneOffset to -5 on the Patient row with a direct SQL update, and I give the phone-in record a TherapyStartDate so the period has a real start. The test then checks that the count is still 3 and that the last entry's EndDate minus StartDate is exactly 3 days. Because the offset changed, the later GetTimeZoneOffsetByPatient assertion changes from 0 to -5. That also confirms the update took effect.

Fourth, GetDeviceTypeAndModel reads device data for any interaction without checking authorization. Nearby methods such as ExcludeDays and GetComplianceDownloads already refuse unauthorized callers with a SecurityException. I add the same kind of guard, keyed on "PatientDetail.TherapyData", because that permission fits the rest of the therapy data surface. The cross-company test already signs in as the support user and expects exceptions. I add GetDeviceTypeAndModel(interactionId) to that set. The earlier call in the same test class, made as the patient's own admin, must keep returning "REMstarAuto", which shows the guard does not block legitimate users.

There are two smaller fixes in the same facade. The summary-stats path builds SummaryStatsRetrieverLogic from the _reportLogic field instead of the ReportLogic property. The CSV daily export passes the property ReportLogic where the locally built reportLogic is the one matching the requested date range. Both fixes move toward the object the surrounding code actually means to use.

Edge cases I keep in mind are these. A patient whose stored mask is absent from the equipment list should get null, not a stale value. An explicit false for IsOfficeInternational must be kept and not recomputed. A zero offset must still give the same results as before. The tests should lock in the null mask, the non-international referral flag, the exact three-day span, the -5 offset, and the support user being refused device model data.